The order control does not behave reliably. Its order helper can end up built around a trade API that does not exist yet, so later order actions may fail. The trade API and order objects are still created by looking up hard-coded COM class IDs, not through the wrapper library types the project now uses elsewhere. Execution reports that carry a different user key are silently ignored, so fills or changes to orders made outside this app never reach the panel. The control should start with a working order helper, create its API objects the same way as the rest of the codebase, and process all relevant execution reports.

Today, when `TradeAPI` is null, the control starts a background thread that creates it with `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` and a hard-coded GUID. Meanwhile the constructor carries on and builds `f_order = new FunctionClass(TradeAPI)` on the calling thread. Nothing makes that line wait for the thread, so `FunctionClass` can easily receive a null `TradeAPI`. The fix is to build `f_order` inside the same thread, right after `TradeAPI` is assigned, so the two are always created in that order. One thing I still need to check is whether `f_order` is shared across instances. If `TradeAPI` is already non-null, the thread branch is skipped and this constructor no longer builds `f_order` at all.

The creation style is the second issue. The wrapper interop types can be instantiated directly: `new TCTradeWrapperAPILib.CTCTradeAPIEx()` and `new TCTradeWrapperAPILib.NOPReplaceOrder()` in `TC_ReplaceOrder`. The neighbouring order-building code, the close-position window and the quote controller are moving to the same direct `new` for `NOPFutOpt` and `DataParameters`. Doing it here too removes the GUID literals and keeps the codebase consistent. I prefer that to keeping a CLSID lookup only in this file, since a typo in a GUID fails only at runtime.

In the execution-report handler, reports are currently dropped when `ExecType` is `execCalculated`, when `TC_Account` is empty, or when `report.UserKey2 != m_appName`. The last condition hides any report for an order that was not tagged with this app's name, such as orders placed from another window or tool. That is why the panel's view of the account can fall out of step. I keep the first two guards and drop the `UserKey2` check. `m_appName` is still read from resources, so I should check whether anything else depends on it. Code after the early return, such as the symbol lookup, probably needs to cope with reports for symbols this control did not originate.

The `using TechLine.Components.FuturesItem` import changes to `TechLine.Components.Base`, probably to follow types that moved namespace in the other files. I need to confirm every type the file uses still resolves after that. A test should confirm three things: after the control starts, `f_order` wraps a non-null `TradeAPI`; a report with a foreign `UserKey2` now updates the report maps; and `execCalculated` reports are still ignored.